The big guns and the special abilities each carry their own copy of the same round-keeping logic. Both start full at MaxRounds, spend one round per Fire, and refill from crates without going over the cap. Any fix or tweak to that behaviour has to be made twice and can drift between the two. I want one shared implementation. Each kind should still raise its own crate-earned event with its own type.

Right now ABigGun and ASpecialAbility both derive from MonoBehaviour and each declares MaxRounds, a private-set Rounds property, an Awake that fills Rounds to MaxRounds, and a Reload that clamps with Mathf.Min. Each also has a Fire that returns false without shooting when Rounds is zero or less, and otherwise decrements and calls the abstract Shoot. The bodies are identical. The only difference is what Reload does after clamping: one raises OnBigGunCrateEarned(Type), the other OnAbilityCrateEarned(Type). I'll move all of it into a new abstract MonoBehaviour base in the Player namespace, ARoundsWeapon, and have both classes inherit from it. Reload calls a protected abstract CrateEarned hook, and each subclass overrides it to fire its own static event with its own enum.

A hook fits better than a shared event, because the two events carry different enum types and subscribers already listen to them separately. Awake stays a protected non-virtual method on the base. Subclasses that declare their own Awake would hide it, so they probably need a look. MaxRounds keeps its name, so serialized values on prefabs should keep working, but that is worth checking in the editor. Tests should pin down that Fire on zero rounds returns false and calls no Shoot. They should also check that Reload never goes past MaxRounds and still raises the right event even when already full.